Every scene host builds its own "TooltipCanvas" and its own orb, relic and status effect tooltip cards. The menu, battle and room versions have drifted apart. They differ in child names, in the localization components on the description, in whether the status effect data is set, and in canvas size. The canvas is kept across scenes once made, so every scene needs to build one identical tooltip setup.

In this menu host, MenuTooltips makes a "TooltipCanvas" with a 20 by 12 RectTransform, a Canvas and a TooltipManager. Its three prefabs come from GameAssets.TooltipPrefab, called with a damage-rows flag. The battle host has its own TooltipCanvas and its own private TooltipPrefab. RoomParts.Tooltips has a third copy: it uses UiCanvas, gives every card damage rows, and adds no status effect data. Each call to these builders makes fresh prefab assets. Whichever scene creates the canvas first decides what the kept-over tooltips look like, so the result depends on where the player starts.

I'll make RoomParts.Tooltips the single builder, using the menu's RectTransform size and Canvas setup, and call it from this host and from the battle host. For the prefabs I'd rather not have each caller build them. GameAssets can build the three cards once, at the point where it registers its terms, and keep them in a TooltipPrefabs array, in order orb, relic, status effect. The unified card uses name-prefixed child names, adds LocalizationParamsManager and Localize to the description, sets _statusEffectData, and gives damage rows only to the orb card. GameAssets.TooltipPrefab then becomes private. A test should check that menu and battle scenes produce a canvas whose manager references those same three shared prefabs, with only the orb card having _damageDetails set.